Saving an uploaded aptitude certificate file fails because the insert into tbUpfile names the UserNum column twice, which the database rejects. The upload record, along with its memo and sub-join rows, should save normally with the owning user recorded once.

The strsql template for tbUpfile lists UpFileNum, UpFileTypeNum, UpFileName, CreateDate, UserNum and then UserNum again, with six placeholders {0} through {5}. A column cannot appear twice in one INSERT's column list, so this statement probably fails every time it runs. Because it shares a transaction with the tbAptitudecerTmemo and TBAPTITUDECERTSUBJOIN inserts, the whole save probably rolls back. I'll drop the duplicate column and the {5} placeholder so five columns match five values. I won't rename the second column to something else, because I have no sign of what a second user column would be.

The string.Format call that fills strsql still needs a look. If it passes six arguments, the extra one is ignored, but I should confirm that {4} receives the user number and not some other value. A test should save one record and check that a single tbUpfile row exists with the expected UserNum, and that the memo and sub-join rows are committed with it.